Supports that belong to a particular analysis, not to a loadcase, are exported wrongly in the LANRITOR script. The writer assumes every support assignment has a loadcase. A support defined for an analysis therefore goes out with a null loadcase, and the boundary condition is not tied to the analysis it was meant for. The fix should apply to surface, line and point members alike. A support given for an analysis, with no loadcase, should be assigned to that analysis. Supports assigned by loadcase should keep exporting exactly as they do today.

Right now, for surface, line and point members, the writer loops over each member's supportAssignments. Before writing the `call <support>.assignTo(<member>, assignment)` line, it always calls writeLANRITORBeforeAttributeAssignmentToLoadcase(suppAssign.loadcase). The assignment model is gaining a second kind of support assignment that carries an analysis name and leaves the loadcase null. Passing that null loadcase to the loadcase setup cannot bind the support to the right analysis. The writer already has writeLANRITORBeforeAttributeAssignmentToAnalysis, which resets the assignment defaults and sets the loadset from db.getLoadsets("loadcase", "all", ...) for a given analysis. That is the setup an analysis-bound support needs.

I'll add one small private helper, writeLANRITORBeforeSupportAssignment, that takes the whole assignment. If loadcase is null and analysis is non-empty, it calls the analysis setup. Otherwise it falls through to the loadcase setup, as now. All three member loops will call this helper. I chose a shared helper over repeating the condition in each loop so the three member kinds can't drift apart. I'm deciding in the writer, not pushing a "prepare" method onto the model object, because the setup commands are script text, and that belongs with the writer that builds m_sb.

On edge cases: the branch order keeps old behaviour for anything with a loadcase. That includes an assignment that somehow has both a loadcase and an analysis, which stays loadcase-bound. If both are null or the analysis is empty, the helper still calls the loadcase setup with null, same as today, so I'm not silently changing that path. The model's Equals now also compares analysis. Two assignments of the same support for different analyses therefore stay distinct, which matters if supportAssignments is de-duplicated somewhere. That probably deserves a look.

Tests should cover several cases. A point, line and surface member with an analysis-only support assignment should emit the setAllDefaults/setLoadset-for-analysis lines, then the assignTo line. A loadcase-based assignment should produce the same output as before. An assignment with both fields set should take the loadcase path.